The test host for FE plug-ins only works for the logic FE test project. It lists that project's resource packages itself (FE_General plus And, Or and Not), so other FE test projects cannot link it. Those projects keep their own host copies; the safe stop and position tests, for example, use a separate MotionFeHost. I want one host file that every FE test project links, with each project naming only its own resource packages. Tests should load plug-in files with a single call and get back the host and the descriptions it collected. That ends the duplicated host code.

Today FeHost's static constructor walks a fixed array of (assembly, type name) pairs for FE_General and the And, Or and Not packages. For each one it reads the non-public static `_resources` field and fills it from the Resources folder next to the assembly, leaving out 010's XAML dictionary container, which needs WPF and fails under Mono. Because the pairs are written with `typeof` on NessyFE.And, Or and Not types, any project that links this file must reference those assemblies. That is why the motion and safe stop projects carry their own hosts instead.

I'll make FeHost a partial class and move the loop into an internal static method that takes the pairs as a params array. The shared file then names no FE assembly. Each linking project adds its own part with the static constructor, which lists its packages and calls the method. I could pass the list through the constructor instead, but the fields being patched are static and must be set before any module loads. A static constructor runs exactly once before first use, which fits better. C# allows only one static constructor per class, so each project must compile exactly one such part. A project whose resource files are missing can write a constructor that does something else. The speed monitor tests do this, filling the fields with their echoing resources.

To replace MotionFeHost, I'll add a static Load(params string[] files) that builds the host, runs it and returns it. I'll also add a Deconstruct into (host, descriptions), so the existing `var (host, descriptions) = ...Load(file)` call sites only need the type name changed and a using for Nessy.FE.Common.Tests. Project-specific helpers such as PlaceBlock can go in each project's part. The logic project needs a part with its old four packages. The tests to watch are the existing ones: loading each plug-in file must still announce the expected SFB IDs and revisions, and the configured streams must still round-trip, now through FeHost.